Clamping a brightness value through DisplayFun is awkward, because every caller has to write DisplayFun.ClampAbsoluteBrightness(x). Callers should be able to clamp a float directly on the value itself, so brightness math reads fluently. Existing static calls must keep working.

DisplayFun is a plain public class that holds static helpers. They cover pairing brightness entries with lux levels and clamping an absolute brightness to the 0 to 1 range through MathUtils.constrain. ClampAbsoluteBrightness takes an ordinary float parameter, so the only way to call it is the long static form. C# allows extension methods only in static, non-generic, top-level classes. To make the clamp usable as value.ClampAbsoluteBrightness(), I need to mark DisplayFun static and put `this` on the parameter. Moving the clamp into a separate extensions class would also work, but it would split related helpers. The class already appears to be static-only, so marking it static costs little.

The risk is that marking it static breaks any code that instantiates DisplayFun or inherits from it. I need to search for that before I change anything. Existing calls in the form DisplayFun.ClampAbsoluteBrightness(x) still compile. A test should pin the clamp behaviour: values below 0 become 0, values above 1 become 1, and values in between pass through unchanged. It should also check that the existing static callers, such as CreateAutoBrightnessSpline, behave as before.